The designer files for the options panels (the ASCII options and the JSON options) are full of redundant upcasts. Every call to the help provider's SetHelpString and SetShowHelp wraps the control in a cast to System.Windows.Forms.Control, and the encoding group box's SuspendLayout, ResumeLayout and PerformLayout calls are wrapped the same way. This makes the generated code noisy, raises redundant-cast warnings, and makes it harder to read or compare with what the Windows Forms designer normally writes. I want these files cleaned up so they read like ordinary designer output, with no change in behaviour.

Right now InitializeComponent in the ASCII options control calls hlpAsc.SetHelpString and hlpAsc.SetShowHelp for radEncodingAsc, radEncodingAnsi, radEncodingUtf8, nudAdditionalColumnSpacing, ckbUseHeaderSeparateLine and cmbHeaderSeparateCharacter. Each call casts the field to System.Windows.Forms.Control first. The JSON options control does the same through hlpJSON for txtAuthor, txtTitel and ckbUseDate. For brgEncoding, the call to SuspendLayout near the top and the calls to ResumeLayout(false) and PerformLayout near the bottom are also made through a Control cast. None of these casts adds anything. The help provider methods take a Control, and radio buttons, check boxes, text boxes, the numeric up-down and the combo box all derive from Control, so the compiler converts them implicitly.

brgEncoding is a little different because its type is something of our own, not a stock WinForms class. The fact that its layout calls go through a Control cast suggests it derives from Control or GroupBox. It then inherits SuspendLayout, ResumeLayout and PerformLayout directly. The one thing I need to check is that brgEncoding's class does not hide any of those methods with a `new` member. If it does, removing the cast would change which method runs. Probably it doesn't, but I'll look at the class before I drop the cast there. The same check applies to the provider side. SetHelpString and SetShowHelp on hlpAsc and hlpJSON need a single overload taking Control, so that the plain argument resolves to the same call. If the provider is a standard HelpProvider, that holds.

I'm removing the casts in the source rather than suppressing the warning. Suppression would keep the noise in the file and hide real redundant casts elsewhere. I'm also not wrapping the calls in helpers or moving the help strings into code-behind. This is designer-owned code, and the aim is for it to look like what the designer would write anyway, so that a later designer save doesn't churn it. For the same reason I leave everything else alone: the ISupportInitialize cast on nudAdditionalColumnSpacing for BeginInit and EndInit, the help text strings including their line breaks, the Location, Size, TabIndex and event wiring.

Since the end result should not behave differently, the risks come from overload resolution, not from logic. One edge case is a control whose declared field type is an interface or a base type other than Control. There an implicit conversion would not exist and the build would fail loudly, which is acceptable. Every field touched here is used elsewhere as a concrete WinForms control, so I expect it to compile cleanly.

Besides the ASCII control, the JSON options designer file needs the same treatment for its three controls, so that both panels stay consistent. It is probably worth searching the rest of the project for any other `(System.Windows.Forms.Control)(this.` patterns in designer files and cleaning them the same way.

For verification, the build must succeed without the redundant-cast warnings in these files. Opening each control in the designer should show the same layout. At runtime, pressing F1 or using the help button on each radio button, the spacing field, the separator check box and combo box, and the JSON author, title and date fields should still show the same German help text. The encoding group should lay out its three radio buttons exactly as before.